When a user imports a hole cut process whose linear instruction uses an outside cut direction such as oCW, the cut direction written into created instructions goes wrong after the first one. Later instructions can get a direction name that is no enum member at all, and instructions without the outside prefix can pick up the outside name. Every instruction should get the direction the user picked, mapped to its outside form only where the template asks for it.

UpdateCutDirectionForInstArgument reads the argument value and, if it starts with 'o', casts this.cutDirection to int, applies (v*v+1)*v and writes the result back into this.cutDirection before writing the enum name into the argument. The comments assume iCW is 0 and iCCW is 1, but the picked direction is iCW = 1 or iCCW = -1, which the formula maps to 2 (oCW) and -2 (oCCW). The mapping itself is right. The bug is that it overwrites the field. A second 'o' argument then maps 2 to 10, which is probably no member of eCutDirection, so Enum.GetName gives null. A later argument without the prefix would be rewritten with the outside name rather than the picked direction.

I will keep the field as the user's choice and work on a local copy, direction, which starts from this.cutDirection. Only the 'o' branch changes it, and the argument is always rewritten from it. That makes the method idempotent: each 'o' argument maps the same picked value, and other arguments keep the plain iCW or iCCW name. I also fix the comments to state the real values. Resetting the field somewhere else would keep state shared between calls, and this method has no reason to change it at all.

Empty values still skip the mapping and get the plain direction name. A test should import a hole cut process whose linear template carries oCW alongside a joint template, create several instructions in a row, and check that each CutDirection reads oCW, or oCCW for counter-clockwise, and never drifts or comes out empty.